The trackpoint-reading loop in the TCX export code uses variable names that say the wrong thing. One navigator named as if it holds a lap actually holds a trackpoint. The lap, track and trackpoint iterators are named as counts, though they are the node iterators themselves. The navigator reused for latitude and longitude has an unclear name. Anyone fixing a bug here has to work out what each variable really holds before changing anything. The names should match their contents. The CSV output must stay exactly the same for every input.

The code first checks the document shape with a chain of single-node lookups. It finds the Activity under TrainingCenterDatabase and Activities. It then finds the first Track under any of the activity's Laps, and then the first Trackpoint under that track. That last result is stored in `lapNode`, even though it is a trackpoint. Next the export walks every lap, every track in each lap, and every trackpoint in each track. The three iterators are called `lapCount`, `trackCount` and `trackPointCount`. No counting happens through them. The `lap` integer is the only counter, and it is incremented once per lap. For the position data, one navigator named `ltTimp` is loaded first with the latitude node and then with the longitude node. The name gives no hint of either.

The problem is readability only. Most of the loop body reads `trackPointCount.Current`, which looks like a number being dereferenced. The check chain seems to ask for a lap node but stores a trackpoint. A maintainer reading the comment about the first missing node could easily misread which node that is. Nothing is broken in behaviour. The names just slow down every future edit.

I plan to rename only. `lapNode` becomes `trackpointNode`. The iterators become `laps`, `tracks` and `trackPoints`. `ltTimp` becomes `coordinateNode`. I am not touching the structure. The repeated try/select/assign blocks could be folded into a helper, and the lat/long reuse could be split into two variables. Either would change more lines than the naming problem needs, and a pure rename is easy to check as behaviour-neutral. `coordinateNode` still fits being reused for both latitude and longitude, so I keep the reuse.

I have to watch for collisions and stale references. `laps` must not be confused with the existing `lap` integer, which keeps its name. `trackPoints` differs from `trackpointPath` and `trackpointNode` only in spelling and casing, so I will read each use carefully. The extension section continues below the `extensionsPath` lookup and may still use `trackPointCount.Current` further down. I need to rename every remaining use through the end of the loop. The compiler will catch any I miss. I also need to check whether the catch block after the shape check, or anything after it, reads `lapNode`, and rename that too. The misspelled names `candenceOptional` and `tpxNoldeOptional` are tempting, but I leave them alone to keep the edit focused.

Since no other file changes, these are all locals and nothing outside this method should depend on them. Comments that mention the old names would also need updating. The ones around the loop describe behaviour rather than names, so they can probably stay as they are.

For testing, the main point is that output is identical. I would run the export on a few TCX files before and after and compare the CSVs byte for byte. The files should include one with several laps and several tracks per lap, to confirm lap numbering from 1 in document order. One should have trackpoints missing position, altitude, heart rate, cadence or the watts extension, to confirm the empty cells and fixed column count. One should lack a Trackpoint entirely, to confirm the shape check still reports the same error.